The list of players read from the XML document is held in a variable called xTirm1. The name says nothing about what it holds, so the player-loading code is hard to read. Rename the variable so the code says plainly that it is the filtered list of players, with behaviour unchanged.

Right now the code collects the Player descendants of xDoc with a TakeWhile that stops at the first Player whose preceding sibling is a Group tagged "T". It materializes the result with ToList and loops over it to read the Number and Name attributes. The result goes into xTirm1, a name whose meaning is unclear and that does not match the comment above it, which talks about players. A reader has to work through the lambda to learn what the collection is.

I'm choosing the plain name players because each loop item is already called player. The rename stays local: the declaration and the foreach are the only places I know use it, though I should check the rest of the method for any other reference before renaming. The TakeWhile cutoff, the document-order behaviour and the attribute fallbacks to an empty string all stay as they are. No new test is needed, but the existing behaviour should still hold: players after the cutoff are left out, and order follows the document.